The library test covers too little of how the library really behaves. It only checks a player who has finished the first level, so it never covers the book of a level still in progress. That book should stay greyed and shut until the level's quests are done, and it should show a picture of how far those quests have come. The test also stops once the story book scene loads, so nothing checks that the chosen story is actually read from its bundle. The test should cover both, so that a regression in either shows up.

Today the library test sets up a player at Level 1 and expects Book01 to be interactive and Book03 to be grey. It clicks at 500 120 and sees the library stay enabled. Then, with Storybook set to -1 beforehand, it clicks the first book at 100 120 and expects Storybook to become 0 and the StStoryBook level to load. Two library rules go unchecked. The first is that the book of the level under way is greyed and shut until its quests' experience is reached, and that it shows a status picture for its quests' progress. The second is that the opened story book actually reads its story's bundle and turns pages.

To reach the first rule, the player needs to be part-way through the first level. I set Level to 0 and Mission to 1, meaning one of the first level's two quests is done. After the status images are ready and the popup is still hidden, Book01 should now be non-interactive. Its texture should be the progress picture, named StageLevel01_01, and pinning that name catches a wrong frame choice. Book03 stays grey as before. The check that turns the shelf to the last three books and back stays as it is.

For opening a book, the first book no longer works, because it is now the grey one. So the click at 100 120 becomes the check that a grey book leaves the library enabled. To open a real book, I turn the shelf with a click at 580 320 and click the sixth book at 500 120. The sixth book is past the levels, so it is not level-gated. The test expects Storybook to become 1, not 5, and the story book's first text to read "Story 2". Those two values pin how a book's place on the shelf maps to its story. I should confirm that mapping in the library code rather than assume it.

After StStoryBook loads, the test needs the story book's scene objects: the camera, text, leaves renderer and the woken UiStStoryBook. The book tests already build exactly that inside their page-by-page test. Copying it here would let the two copies drift apart. Instead, I move that setup into a shared internal static method in the book tests that hands back the book, its GUIText and its leaves Renderer. The existing page-by-page test keeps setting Storybook to 0 itself and then calls the shared method.

The extended test should wait for the book to become visible and let a few frames pass. It then checks the opening text, clicks at 570 220 to turn a page, and waits. After that it checks that the leaves' sixth material shows StPage01 and that the text reads "Story 2, page 1.". This proves the page content came from story 2's bundle and not from a default one. The test still ends by requiring that the player loop recorded no exceptions.